The doc comments on the score and health-drain coroutines in the Player class say the score climbs about 60 per second and health drains every frame. That misleads anyone tuning balance. They should describe the real rates: about 1 point per second and 5 health per second.

Update starts a new scoremulai every frame while the hero is alive, and starts a new mengurang every frame while the input is held. Each one waits one second before it acts. The current summaries reason from that alone and conclude that every instance fires, so the rate scales with frame rate. But the first instance to finish its delay also stops all the others. So only one add of 1 to the score, or one subtraction of 5 from Darah.darah, lands about each second. I still need to check in each coroutine body that the stop really covers every pending instance, and that it happens in the same step as the add or subtract.

I am fixing the wording rather than the behaviour, because the per-second rate is what play depends on. This is probably a good moment to also fix the summary on ButtonBerubah's threshold, since that is moving from above 1 to above 0. A test should hold the frame loop for a few seconds and check two things. The score should rise by roughly one per second, not by the frame count. Holding the drain input should take 5 from Darah.darah about once per second.